The CaltaTec 3D view's camera control no longer builds against the slimmer set of shared utilities the CaltaTec part is now compiled with. The file imports namespaces from assemblies it should not depend on. It also reaches the keyboard-state helper at a location where that helper is no longer found. This blocks building the view on its own and exercising it in tests, such as the new terrain drawing tests. The camera should compile with only the dependencies it really needs. Mouse and keyboard navigation must behave exactly as it does today: the same keys, modifiers and conditions.

The camera control reads the keyboard by calling Alvetro.Utils.KeyboardInfo.GetKeyState(key).IsPressed in several places. In the mouse-move handler, a right drag pans instead of rotating when m_bRightMouseRotation is set and Ctrl is held. During translation, Shift (or side view) turns forward motion into MoveUp. In the per-tick movement code, Ctrl disables the movement keys. Escape zeroes circulateSpeed. Shift with W/Up or S/Down scales the zoom target, and Shift with R drops the target to z = 0. Without Shift, W/S and Up/Down drive fb, or ud in side view. A/D and Left/Right drive lr, V/R drive ud, and Q/E drive lra. There is also a helper that scans every Keys enumeration value and returns true when any key is pressed.

The cause is on the dependency side. This project is being cut down so it compiles against only what it actually uses. In that build, the keyboard helper is reached as a member of the shared static partial EUtil class in Alvetro.Utils, not as a top-level type in that namespace. Every call site therefore needs to point at Alvetro.Utils.EUtil.KeyboardInfo. The file also has two imports, Alvetro.Common.Model.Primitives and EUtils, that I believe nothing here uses any more. Keeping them would drag in assemblies the slim build does not reference.

The code suggests a few other ways to do this. The file already has a using Alvetro.Utils, so I could write EUtil.KeyboardInfo in short form. I could add a using alias for KeyboardInfo. I could also keep a thin top-level KeyboardInfo type that forwards to the new one. A forwarding shim adds yet another copy of a type in a project that is trying to carry only one copy of each member. An alias hides where the helper lives. I prefer to keep the call sites fully qualified, as they already are, and only add the EUtil segment. That keeps the edit mechanical and leaves no doubt about which KeyboardInfo is meant if another type of that name is visible through the other imports.

Behaviour must not change. I am only altering the path to the helper, never the key, the boolean logic or the branch structure, so every condition stays as it reads now. One thing needs a look: the nested KeyboardInfo must expose GetKeyState returning something with IsPressed, with the same semantics as before. The Ctrl pan and the Ctrl suppression of movement both depend on the modifier being reported correctly. The any-key scan still queries every enumeration member, so its cost per call is unchanged.

Removing the two usings is safe only if no type in this file resolves through them. The compiler will settle that, and I will build to confirm. Other files in the CaltaTec part probably need the same treatment of imports. The partial EUtil also has to be included in this build so the nested helper resolves.

For tests, building the project without those assemblies is the main check. Simulating real key presses is awkward. What a test can pin down is that with no keys pressed, the any-key check returns false and a movement tick does not move the camera. That confirms the helper resolves and reports released keys correctly at runtime.